The menu scene that is built in code does not match the game scene. Its camera is named "Main Camera" while the game scene uses "MainCamera", so anything that looks the camera up by name fails. Its rider IK positions are probably never created either, so filling them in likely fails. The menu should build cleanly with the same camera name as the other scenes.

Right now the menu builder creates the camera as "Main Camera", tags it MainCamera, and wires its Animator into the menu. The game scene builder names its camera "MainCamera". Tests and the typed commands find objects by name through Program.Find, so the menu camera should use the same name. The tag is already right and stays as it is.

Further down, the builder reads menu.ikPositions into a local and then fills it for each bike. In a scene Unity deserializes, a serializable nested class is created for us. Here the Menu is added in code, so that field is probably null unless Menu's declaration initializes it, and the loop would probably throw. I could add an initializer to the field in Menu, but creating a new Menu.IKPositions at this one spot keeps the fix inside the builder. If Menu already initializes the field, replacing it with a fresh default instance before filling it does no harm. A test should boot into the menu, check that Find("MainCamera") returns the camera, and check that menu.ikPositions is non-null and filled.